The engine-file check in IsYahooWidgetEngineFileExist keeps its three results in variables named ret1 through ret4, so readers cannot tell which condition each one holds. The same check elsewhere in the project uses y1 through y4. Both copies should use descriptive names that mean the same thing, and their behaviour must not change.

IsYahooWidgetEngineFileExist computes three booleans. The first says whether "YahooWidgetEngine.exe" appears anywhere in FilePath. The second says whether the part after the last directory separator is exactly that name. The third is System.IO.File.Exists. The method then ANDs all three into a fourth variable, ret4, and returns it. The comment above the code already describes the three conditions, but the names ret1–ret3 say nothing, and ret4 is a temporary with no purpose. I'll rename them blnNameInPath, blnIsEngineName and blnFileExist, following the bln prefix for booleans, and return the AND directly. I'll keep the non-short-circuit & and the order of evaluation so File.Exists is still always called. Switching to && would be a behaviour change I don't want in a rename. The other copy of this method uses y1–y4, so it gets the same names, and the two stay easy to compare.

Nothing outside the method depends on these locals, so callers don't change. A test should pin down the return values. A real path ending in YahooWidgetEngine.exe returns true. A path that exists but has a different file name returns false. A path with the right name that doesn't exist also returns false.